The map-object method that offsets a placed object's world position is misnamed "CollectWorldPosition", as if it gathered positions. It should be called what it does, correcting the position after grid placement. That makes the interface and every implementer readable to anyone working on spawning or snapping.

In PlayerBehaviour, CollectWorldPosition takes transform.position and adds xWorldOffset to it. So it adjusts the position. It does not collect anything. It runs after SnapGrid and after the magic-state code puts the player back on its grid cell via GetWorldPositionFromGridPosition. The name reads like a misspelling of "Correct". Because the method belongs to the IMapObject interface, renaming it here alone would break the build. The interface, PushBlockBehaviour's empty implementation, EnemyBehaviour and its inner helper, and the ExecuteEvents callers in GameManagerBehaviour all have to change with it.

I'm renaming it rather than keeping the old name as an alias. A second interface member would force every implementer to carry both names. Behaviour stays exactly the same, so the test is simply that the project compiles. Placing or snapping a player, enemy or push block should still land on the same offset positions. Any scene or prefab message that uses the old name by string still needs a look.